Several small bugs in the data-inventory and view-link code need fixing. The valid-date counts, both overall and per year, never include an inventory's first day, so they come out one short compared with the gallery walk. Inventory files with Windows line endings or a final newline are not read cleanly. Shared view links for orbit views carry the objectid parameter twice. Starting a new batch of downloads can leave URLs from an earlier batch queued. Counts should match the gallery, inventory files should load whatever their line endings, links should be clean, and each batch should start fresh.

Both date-counting loops walk backwards from dataInventory.rangeEnd while i > dataInventory.rangeStart. That strict comparison stops before rangeStart, so the first day of the range is never tested with IsDateMissing. The existing comment admits the gallery walk uses >=. The fix is to use >= in both the total count and the per-year count, so rangeStart is tested like every other day. rangeStart and rangeEnd are built from year, month and day only, so the times are midnight and stepping back with AddDays(-1) lands exactly on rangeStart. A range where start equals end now counts one day, not zero. A test should build an inventory with no missing dates and check that the count equals the inclusive number of days. It should also check a year filter that only matches rangeStart's year.

The inventory parser splits the text on '\n' alone. With "\r\n" endings every line keeps a trailing '\r', and a final newline leaves an empty last entry. The range line survives because int.Parse accepts trailing whitespace. The missing-date lines after it probably break, though, or add a bogus blank entry; the code that reads them still needs a look. Trimming each line would also work, but splitting on both '\r' and '\n' with RemoveEmptyEntries handles both endings and drops the blank tail in one place. The catch is that blank lines anywhere are dropped, so line 1 must still be the range line. That holds as long as no empty line sits between the prefix and the range. I'll update the comment to say this. A test should feed the same file with "\n", "\r\n" and a trailing newline and expect the same start, end and missing dates.

In the link builder, objectid is appended after the orbit branch for every view. The comment there says orbit views therefore carry it twice, so the orbit branch must already supply one. Moving the append into an else branch keeps exactly one objectid for each kind of view. A test should parse a generated link for an orbit view and for a non-orbit view and count the objectid keys.

Finally, the download setup resets countTotalDownloads to zero but leaves remainingDownloadsURL as it was. A second batch would probably re-request stale URLs, and the totals would disagree with the queue. Clearing the list next to the counter reset fixes that. Whether any caller relies on leftover entries still needs a check.